The role comparer gives inconsistent results when both roles are special roles of the same rank. For example, two System-Admin roles, or two Monitor-Edit roles, each claim to sort before the other, depending only on which one is passed first. Comparing a role with itself also doesn't return 0. This breaks sorting: results can be unstable, and the sort may fail or throw. Roles of the same special rank should sort by name instead, the same way unranked special roles already do. Ordering between different ranks must stay unchanged.

When both RoleType values are special, Compare walks a fixed ladder of flag checks: System with Admin, then System with SystemEnv, then System with SystemOperate, then Monitor with Admin, Monitor with MonitorEdit, and MachineMgrView. At each step x is tested before y. If both roles match the same step, the x test fires and returns -1, so Compare(a, b) and Compare(b, a) both return -1, and Compare(a, a) is never 0. The existing comment already admits this. Only roles that match no step fall through to the final else and get the name comparison. That violates the comparer contract, which is why sorts misbehave.

I'd rather not thread a y-check into every branch, which would double the ladder and be easy to get wrong. Instead I'll add a small helper that maps a RoleType to its rank, using exactly the same checks in exactly the same order as Compare, with 6 for anything unranked. At the top of the special-role branch, if both ranks are equal, I return x.Name.CompareTo(y.Name). After that point x and y are known to differ in rank, so the existing ladder gives an antisymmetric answer unchanged. Unranked pairs now also hit the early name check, so the final else is effectively unreachable. I'll keep it as a fallback and update its comment and the System-Admin comment. The helper's order must mirror the ladder exactly. A role with both System and Monitor bits must rank by its first match, and the early-return System checks do that.

Tests should cover several cases: two same-rank roles compared both ways give opposite signs; a role compared with itself gives 0; same-rank roles order by name; and cross-rank order stays the same as before. Null names are probably not a concern here, but that still needs a look.